Event listeners that Lua scripts attach to UI objects through the base Lua component, both click and long-press, cannot be detached. Calling the matching remove method leaves the handler in place, so handlers pile up when a script adds and removes them repeatedly, and callbacks keep firing after the script thinks it has unsubscribed. Removing a listener with the same GameObject, event type and Lua callback that were used to add it should really detach that handler. Other handlers on the object must not be affected.

Today the add path wraps the Lua callback in an anonymous delegate, either a `UIEventListener.VoidDelegate` for "OnClick" or an `IntDelegate` for "OnLongPress", and appends it with `+=`. The remove path builds a brand-new anonymous delegate with the same body and subtracts it with `-=`. Delegate removal compares the exact instance, so a freshly created closure never matches the one that was added. The subtraction silently does nothing, and every registration stays live for the life of the listener.

The wrapper cannot be rebuilt from its inputs, so the fix is to remember the delegate actually attached. I'll keep a static list of entries holding the GameObject, event type, callback and the created delegate, recorded at the moment of `+=`. On removal I look up the first entry whose GameObject is the same reference, whose event type string is equal, and whose callback satisfies `object.Equals`. I take that entry out of the list and subtract its delegate. A dictionary keyed on a composite would also work, but a list handles duplicate registrations naturally: each remove call detaches one of them. Whether `object.Equals` on a `LuaFunction` matches the same Lua function passed in again probably depends on how that type implements equality. I still need to check that, since a mismatch would bring the bug back. If nothing matches, the lookup returns null and the `as` casts yield null. Subtracting null from a delegate field is a no-op, so an unmatched removal stays harmless.

The list is static and only shrinks on explicit removal. Entries for GameObjects that are destroyed without unregistering will linger, so I should check whether callers clean up. A test should add a click handler, remove it, and confirm a simulated click no longer invokes the Lua callback. It should do the same for long-press. Adding the same callback twice and removing it once should leave exactly one invocation.